Several small gaps in the main window need closing. Choosing a profile from the toolbar list does not take effect straight away; it only seems to stick once focus moves elsewhere, so recording can start with the old profile. Users also want a menu command that searches Amazon for the title of the track now playing, next to the existing copy-to-clipboard command. The output-device menus should list the machine's playback devices and mark the one in use. The audio-mode menu must keep reflecting mono, stereo and the language channels correctly under the renamed audio mode flags.

The audio-mode refresh sets Checked, ForeColor and Enabled on the Monaural, Stereo and Language1 to Language3 menu items by masking _nowMode, _enable and _tvMode with AudioMode.MONAURAL, STEREO, LANG1, LANG2 and LANG3. The flag names are changing to MONO, LANG_A, LANG_B and LANG_C, with STEREO kept. So I change each mask to the new name and leave the logic alone. A set bit means checked, black text or enabled, and a missing bit in _enable means red text. I still need to confirm that the enum really defines these names with the same bit values. Otherwise the menu would quietly show the wrong channel.

toolStripComboBox_ProfileList_SelectionChangeCommitted is wired up but has an empty body. The combo box's value reaches its data source through its DataBindings, and those normally write back on validation, which fits the report that the choice only sticks later. I could change the binding's update mode wherever the binding is created. But the empty handler is already the hook for "the user committed a choice". Looping over the box's DataBindings and calling WriteValue on each one keeps the fix next to the event. It also handles any extra bindings on the box. SelectionChangeCommitted fires only on user action, so filling or reselecting the list from code will not cause spurious writes.

For the output devices I want one helper, so each menu that lists playback devices does not repeat the loop. It takes the parent menu item, the name of the current device and a click handler. It walks DeviceMoniker.GetDevices(DeviceMoniker.AudioRendererCategory). For each moniker it reads the Name, disposes the moniker at once, and adds a ToolStripMenuItem with that name as both text and Tag. Only the string is needed afterwards, and holding the monikers would keep their resources alive for as long as the menu exists. The helper returns the item whose name equals current, or null, so the caller can decide whether to check it. If two devices share a name, the last one wins. Since the Tag only stores the name, the click handler cannot tell them apart anyway. The drop-down openers that should use the helper still need to be pointed at it, and they must clear old items first.

The Amazon search belongs beside the clipboard handler, which reads toolStripLabel_Player_Tag.Tag as a string. The new handler reads the same Tag and returns quietly if it is null or empty, matching the copy command. Otherwise it opens the browser on the Amazon Japan keyword search. The query uses System.Web.HttpUtility.UrlEncode, because titles are usually Japanese and often contain spaces or ampersands. That probably needs a reference to System.Web in the project, which I have to check. If Process.Start throws, I wrap the error in RokuonsanFormException with a Japanese message. That matches how the related-page command in the radio window reports the same kind of failure.

The menu item itself and its Click wiring live in the designer file, and that has to be updated too. The same goes for whatever menus call the device helper.

Tests should pin down a few things. Each AudioMode bit sets only its own menu item's Checked, Enabled and colour. Committing a profile choice updates the bound data at once, without a focus change. The device helper returns null when no name matches and adds one item per device. An empty tag never launches a browser, and a Japanese title with spaces comes out percent-encoded in the query, with its spaces as plus signs.